Some local variable names in the fusion enemy code are cryptic or misleading. The spore aura's glow object is called `sourceLight`, and the victim search loop uses `p`. Rename them to descriptive names so the code reads clearly and can be maintained safely, with no change in behaviour.

This component builds a child GameObject named "SporeGlow" with a point Light. The local variable holding that object is `sourceLight`, which suggests it is the Light itself, when the Light is actually stored in `_light`. Later, when `_victim` is null, a loop over `FusionShared.AllPlayers()` uses a one-letter variable `p` and caches the first non-null local avatar in `_victim`. Neither name describes the value well. The same cleanup is under way across the mod, so sibling files get descriptive names like `eyePosition`, `toEye`, `hurtCollider` and `rayHit`.

I'm renaming `sourceLight` to `glowObject` and `p` to `player`. I'm not changing the logic, the GameObject name string, the local position, or the light settings. Both variables are method-local, so nothing outside the method is affected, and I only need to check that the new names don't shadow a field. No new test is needed. The existing behaviour, the glow light's setup and the first-local-player caching, should still hold, and a build plus a quick in-game check is enough to confirm it.